The iSCSI service classes in ValriVik.Api.Cluster.Iscsi back their public properties with private fields named inl, inm, inn, ino, inp, inq (and inb, inc, ind, ine in the service info class). The names say nothing about what they hold, so anyone reading or debugging the code has to trace each field back through its property to learn what it is. That makes review slow and mistakes easy. I want every backing field named after the property it serves, so the code reads plainly. Public behaviour and the public API must stay exactly as they are.

In the modify request class, each string property (LoginTimeoutAsString, MaxCmdsPerSessionAsString, MaxConnPerSessionAsString, MaxErrorRecoveryLevelAsString, RetainTimeoutAsString, TcpWindowSizeAsString) has a getter and setter that just read and write one private string field. Those fields are called inl through inq. The sibling service info class uses the same scheme with inb, inc, ind, ine and beyond. Nothing in the code explains these names, and the doc comments above the fields have to carry all of the meaning. When I want to know which field holds the TCP window size, I have to find the property that returns it.

The fix is a pure rename. Each field takes the name of its property in camelCase with a "Field" suffix: loginTimeoutField, maxCmdsPerSessionField, maxConnPerSessionField, maxErrorRecoveryLevelField, retainTimeoutField, tcpWindowSizeField. The AsString suffix goes. The field is the raw text, and the property name already says so. The suffix keeps the names clear of any typed wrapper properties that probably sit next to them, such as a LoginTimeout that parses the string. I could switch to auto-properties and drop the fields altogether. But the getters and setters carry comments, and other members in the class probably reach the fields directly, for example the typed accessors or the specified-checks. A rename keeps that structure in place and keeps the change mechanical and easy to review.

Because the fields are private, the rename cannot touch callers outside the class. Inside the class I need to update every reference, not just the accessors I see. I still need to look at the typed property bodies and any serialization or validation code in the same file that reads inl and the rest directly. If any of them use reflection or a serializer keyed on field names rather than property names, the rename would break it. I should check how these classes are serialized before I assume property-level mapping. I will keep the doc comments as they are. They still describe the values, including the documented ranges of 4 to 256 commands, 1 to 32 connections, recovery levels 0 to 2, a retain upper bound of 120, and 8760 to 262800 bytes for the window.

The same scheme should hold across the namespace. The service info class takes aliasNameField, isAvailableField, loginTimeoutField, maxCmdsPerSessionField and so on, and the other classes in the namespace that are changing at the same time probably follow the same pattern. Using identical names for the same concept across classes makes cross-reading easier.

For edge cases there is little to worry about. Null stays null, since the accessors only pass the value through and no logic changes. The one risk is a missed reference, which the compiler will catch. The other is a name collision with an existing member, which I should rule out by searching each class for the new names before I commit to them.

Tests should show that behaviour has not changed. A round-trip test for each property should set the string, read it back, and check that the unset default is null. If the typed wrappers parse these strings, a test should set the AsString value and check the typed value, so any stale internal reference shows up. If serialization tests exist for these requests, they should pass unchanged. That confirms no wire format depended on the old field names.